The client code assumes four players in many places. It sizes seat arrays with a bare 4 and loops to a bare 4, and this happens across UI panels, desk data and effects. The seat count needs one shared source of truth, so that changing the table size doesn't mean hunting down scattered literals that could easily get out of step.

In this panel, the per-seat record rows in ui_zhanjiUserInfo are allocated as a four-element array. They are filled from FindChild paths "root/info/uarr/user" plus the index. A second loop then runs the sequential Set/SetFlag highlighting over tmpList up to a literal 4. The same hardcoded 4 appears in the desk helper, the seat markers, the effect points, the dissolve-vote panel, the table lights, the reconnect data and the user panel. The number itself isn't wrong today. The trouble is that it's duplicated, and nothing ties it to the game rules. I'll use Hupai.CNMAXRENNUM from TW_Frame everywhere, since it already names the maximum player count, rather than adding a new local constant. That means adding a using TW_Frame here and in every file that has the literal.

Edge cases still need checking. The handsArr-style initializers list exactly four new List instances, so if CNMAXRENNUM isn't 4 they will fail to compile. The loops here also index tmpList, and the dissolve-vote loop indexes PlayerArr and data.stateArr, which must really hold CNMAXRENNUM entries. The prefabs need to provide user0 through userN-1. A test should confirm that every seat row is bound and that the highlight order stays the same.